The watchers picker in the work order screen shows an empty list, so users cannot see or tick who should watch a work order. The list should show one row per available watcher, with the full name and a check mark on those already picked.

The watchers table source gets the watchers list and the selected ids in its constructor, and it handles RowSelected. It does not override RowsInSection or GetCell, so the table has no row count and no cells. The view already registers WatchersTableViewCell's nib under its Key and sets the source. The row count should be watchersLists.Count. Each cell is dequeued by that key, and the watcher at indexPath.Row fills it. The label gets FirstName and LastName joined with a space and trimmed, so a missing part leaves no stray blank. The check shows when selectedWatchersList holds the watcher's Id.

selectedWatchersList can be null, because the view passes null when the list is missing, so the check must guard against null. The cell is an outlet-backed partial class, so it needs a small SetWatcher method that sets the name label and hides the checkbox button when the watcher is not selected. This keeps cell layout out of the source.

A test should confirm three things: the row count matches the list, a preselected watcher renders with the check shown, and a null selection renders every row unchecked without throwing.